The local that holds the parsed server response code is called `webnumber1` in the login handler of the `web` class and in the `Student` and `Manager` response handlers. The trailing "1" suggests a second variable or a numbering that does not exist. Give it a clean, consistent name everywhere, with no change in behaviour.

Right now each web response handler parses the response text with int.TryParse and falls back to 1 when the text is not a number, which the comment treats as "no answer". The result goes into a local named `webnumber1`. The branches then check it: in the `web` login handler, 102 or 101 shows "Invalid Username or password", 1 shows the generic retry error, and 0 switches from the login view to the success view. The "1" suffix does nothing. Each method has only this one variable, so the suffix is noise and hints at a sibling that isn't there.

I'm renaming it to `webnumber` in every handler that uses it: the `web` login coroutine, both `Student` attendance handlers, and the register, login and add-student paths in `Manager`. I'm only changing the name. The fallback value, the codes compared, the error strings and the view switching stay the same. Since it is a local inside each method, nothing outside those methods refers to it. No new test is needed. A compile check, plus a quick login with good and bad credentials, confirms the messages and views behave exactly as before.